With Calnovia einlagig on a pitched roof, the Stückliste page lists the hook ECO S 135 (616.030) with quantity 0. This happens even though the roof drawing has hooks set. The page should show as many of these hooks as the drawing has selected, so the parts list can be trusted for ordering.

The roof data copy is built in RoofElemente. For each hook point, a RafterPoint is created with its typ and added to ListeDachhaken, but the point's Selected state is not carried over. So IsUsed stays unset, and whatever counts hooks for the Stückliste probably only counts used ones, which gives zero. The fix is to set rp.IsUsed from db.Selected at the point where the copy is made. Patching the counting side would hide the fact that the copy is incomplete.

To pin this down, I need a test that goes all the way through the real Stückliste page and not only the calculation. The shared test helper in HerstellerStueckliste gets ZeilenDerSeite. It makes the given roof the only one in g_projekt.Daecherliste and shows "StuecklisteEingabe". It then marks every module in ListePVModule as IstVerschaltet, shows "Stueckliste", and returns the lvListe rows keyed by article number in SubItems(1), taking the first row when a number repeats. The Calnovia test fills the roof with modules and runs the statics. It asserts that at least one hook is selected, then checks that row 616.030 shows exactly that count in SubItems(4).